The animation dialog's preview has no automated check. We want a test proving that when a user types text and clicks preview, the picture box shows a bitmap containing the text in its colour (red), so preview regressions in the animation feature are caught.

The test class already has helpers for this: RunMain drives the main form, WhenShown hooks a dialog once it appears, and Get looks up controls by name. The animation path has no coverage yet. The comment describes the preview as rendering the typed red text as forward and reverse frames. I do not assert the frame count, because that belongs to the form's internals. Instead I open AnimationForm through AnimationButton, set AnimationTextBox to "LED", click PreviewButton, and capture AnimationPictureBox.Image.

The assertions stay loose. The image must be non-null, and at least one pixel must be strongly red, with R above 200 and G below 60. This avoids depending on font rendering or exact layout. It assumes the text box's default colour is red, which I should confirm in AnimationForm. The image is captured inside the WhenShown callback, while the dialog is open. Since PerformClick on AnimationButton probably blocks on a modal dialog, the asserts run after it returns.